If the user picks another theme for an event and then taps Back, the page should put back the event's original theme. Today it looks the original theme up by list position, not by its ThemeIndex. It picks the wrong theme, or crashes, when ThemeIndex values don't line up with positions. Back should always restore the theme the page first showed as selected.

NewOnBackButtonTapped clears IsSelected on the currently selected theme. It then indexes AvailableThemes directly with (int)OriginalThemeIndex. The field's own comment admits this assumes ThemeIndex values match list positions. When they don't, the wrong theme is restored. When the value is past the end of the list, an exception is thrown, and a null OriginalThemeIndex fails on the cast. Since the event's theme is stored as a ThemeIndex (0 when the event had none), the lookup should match on that. I'll use AvailableThemes.FirstOrDefault(t => t.ThemeIndex == OriginalThemeIndex). If no theme matches, I fall back to AvailableThemes[0], the one the page showed selected in that case. I'm keeping the existing behaviour of throwing when nothing is currently selected, and I'll update both doc comments to say what the code really does.

Edge cases: the fallback still needs at least one theme in the list. Where OriginalThemeIndex gets set is probably worth checking, to confirm it really stores a ThemeIndex. A test should use themes whose ThemeIndex values differ from their positions, select another theme, tap back, and assert the matching theme returns. A second test should check that an unmatched index falls back to the first theme.